Disposing a protected UInt16, UInt32 or UInt64 value should make it read as 0 quietly. Today the read after Dispose raises a cheat detection report even though nothing was tampered with. That false report pollutes detection counts, so a disposed value must read 0 without reporting.

Each getter compares the decoded value against the decoy field, fakeValue, and reports a detection when they differ. Dispose currently zeroes securedValue and randomSecret, so the decoded value becomes 0. But fakeValue still holds the last assigned value, so the first read after Dispose mismatches and calls the detector. One option is to special-case the getter when randomSecret is 0, but that would weaken the check for every read. A default-constructed struct already has every field zero and reads 0 without a report. So I'd rather have Dispose leave the struct in that same all-zero state by also clearing fakeValue in each of the three Dispose methods. I also update the doc comment on the first one.

The double and bool types need the same reset, setting fakeValue to 0.0 and to false. Double's comparison should use Equals, so a stored NaN reads without a false report. The test should dispose one instance of each type, check that they print as "0 0 0 0 False", and check that the report count does not change.